The prettifyLogMessage binding marshals its throwable argument to JNI through a cast to a general Java object instead of to a Throwable. Make that argument use the type that matches the Java signature, so the binding agrees with the declared parameter type.

Right now prettifyLogMessage builds a six-element JniArgumentValue array. Slot 5 holds the throwable, and it gets its handle by casting to global::Java.Lang.Object. The JNI signature string passed to InvokeAbstractObjectMethod declares that parameter as Ljava/lang/Throwable;. Slot 2 takes the same object cast for logLevel, and that one is expected, since its declared type is the DkLogLevel class. For throwable, though, casting to global::Java.Lang.Throwable lines up with the Java side. It also makes the cast fail at run time for anything that is not a Throwable at that point, rather than accepting any Java object.

The null case stays the same: a null throwable still passes IntPtr.Zero. Only the cast expression on that one line changes. The native tag and message strings, and the comment saying the returned local reference passes to GetString, stay as they are. Alongside this, several other binding classes are gaining the unsafe modifier, so this is part of a broader tidy-up of the bindings. I should still check whether other Throwable parameters in the project use the same object cast. A test should call prettifyLogMessage once with a real throwable and once with null, and confirm that a string comes back in both cases.